In the map menu's rendering code, the horizontal offset that centres the room layout on screen is named `baseOffset`, while its vertical partner is already `baseOffsetY`. The mismatch makes the pairing unclear and the X offset easy to mistake for a combined or general offset. I want the two names to mirror each other, with no change to what is drawn.

Right now the rendering method works out the map's bounding box and two offsets that put its middle on the screen centre. One offset is `baseOffset` and the other is `baseOffsetY`. Both are used in two places. Rooms get them through `startX` and `startY`, with boss rooms skipped before that. The red player marker adds them to `Player.Position / 4`. The asymmetric name suggests `baseOffset` is something broader than the X component, and that makes the shared-offset logic harder to check when reading it. I'm renaming it to `baseOffsetX` so it pairs with `baseOffsetY`. This fits the naming cleanups going on in other files. I'm not touching the formulas themselves.

Both the room loop and the marker have to switch to the new name. The marker comment relies on it using the same quarter scale and offset as the rooms, so the two must stay consistent. `baseOffset` is a local, so nothing outside this method should depend on it. The compiler will catch any reference I miss. Behaviour should be identical, so a check only needs to confirm that rooms and the player marker render in the same positions as before.